The menu's buttons carry no text that follows the chosen language, and its title has no art that changes with the language either. Our language tests only check text and sprites on throwaway objects they build themselves, so they say nothing about what a player actually sees on the menu. I want the Play, Store and Settings buttons to show labels from the language table, and the title to swap to the selected language's art. The tests should check these real menu objects. Today the German check even expects the sprite to disappear, because no German art is shipped.

In the test class, the `Label(key)` helper builds a loose object through `Make<Text, setLanguageText>`, with `txtFontSize` set to 40, and returns its Text. The sprite test builds its own SpriteRenderer with a `setLanguageImg` named "Play". None of this touches the menu scene. The scene builder makes the "Title" object with no renderer. `MenuPlayButton`, `StoreButton` and `SettingsButton` come from `Btn` or the local `Opens` with nothing under them. `Opens` returns void, so the settings button can't be reached for decoration. The German sprite assertion is `Assert.Null`, which records a gap rather than the behaviour we want.

In the scene builder I'll add a small `Label(key, button)` helper. It makes a child of the button named after the key with a capital first letter plus "Label", so "play" becomes "PlayLabel". It gives that child a Text and a `setLanguageText` with `txtAttribute` set to the key and `txtFontSize` set to 40, then activates it. `Make` is called with `false` here, which probably means it starts inactive, hence the explicit `SetActive(true)`. `Opens` then has to return the Button from `Btn`. That assumes `Btn` returns a Button, which I should confirm. The Title gets a SpriteRenderer and a `setLanguageImg` with an empty `imgName`, so it follows the language folder under its own name. I prefer doing this in the scene over keeping the ad-hoc objects, because then the tests exercise exactly what ships. For the German title to resolve, a `german/Title` sprite has to exist under Resources, and that probably still needs checking or adding.

In the tests, `Label(name)` now loads "MENU_BIKEMASTER", runs the host for 0.2 s so the language components apply, and finds the named object. The German case moves from "winner" to the settings label, since "winner" isn't on the menu. Its text becomes "Einstellungen", with the later-column font `LanguageFonts[2]`. The size follows the comment's 40 * 8 / 13 + 5, which gives 29. Switching to French should give "Paramètres", `LanguageFonts[1]` and 37. The fallback test keeps its checks on "PlayLabel": English "Play", and still "Play" after an unknown language.

The sprite test should pin down three things. The English title sprite is named "Title". After switching to German, `resLoadPath` is "german/". The renderer then holds a different sprite object from the English one, and it is the same one `Resources.Load<Sprite>("german/Title")` returns. The `NotSame` check matters because both sprites share the name "Title". A name check alone wouldn't catch the English sprite being kept.